A cutscene step that moves, fades or resizes several sprites at once can finish before every sprite has got there. When one sprite is already in place and another still has a long way to go, the step advances early and the next cutscene step starts with the scene half-set. A step should end only once all its sprites have reached their target.

In CameraController, each per-frame update for sprite movement, fade out, fade in and resize loops over its sprites and checks each one against its target: distance to the final point above 0.5, alpha above 0 or below 1, or scale short of _resizeScale. The counters _contSprite, _contFadeSprite and _contResize are probably bumped for each sprite already done and then compared with the array length. Nothing resets them between frames, so a sprite that arrived early is counted again every frame. The total reaches the length after a few frames and the general state moves on while the other sprites are still travelling. The fix is to set each counter to 0 just before its loop, so every frame counts only sprites that are done now. I'll do this for all four loops, fade in included, because they share the same pattern.

The test should mix sprites that are already done with ones that are far from done. For movement, one target sits at 0.2 and the other at 10. After 10 frames the state must still be 0, and the far sprite must be near 10 once the state moves on. For fading, one sprite starts transparent and one visible over a 1-second duration: the state stays 1 after 10 frames and is 2 after a second. For resizing, one sprite starts at scale 2 and one does not, with target 2: the state stays 2 after 10 frames, then becomes 3 with the growing sprite at 2.